Failure and warning messages look different from form to form because each editor picks its own presentation style. In the shared technology options editor, failed additions and removals should show the same acknowledge-only dialog as other editors, and the undo warning the standard yes/no prompt.

Right now this form builds MMRemoveFailed and MMAddFailed with Style.Modeless, and MMUndoesAllSuboptChanges with Style.YesNo. The other equipment editors use several different styles for the same "Deletion Failed" and "Addition Failed" messages: Error, Banner, FullError, Box and Failure_PriStaticAct_SecDyn. I'm reducing the styles to two button-based choices: OK for failures the user only acknowledges, and YES_NO for questions. That means YesNo changes too, so every form has to move at once.

Here I only swap the style arguments. The size, titles and the 250 argument stay as they are. Moving from Modeless to OK probably turns these failure notices into blocking dialogs, so I still need to look at the callers to see whether any of them relies on the message not blocking. Whatever handles the undo warning's answer should keep treating Yes and No the same way. A test should check that the failure messages show a single OK button and that the undo warning still follows the user's Yes or No.